Saving a new wedding order through the door-city process has several gaps. When the second customer's relations are not filled in by the existing path, they are left unset rather than linking back to the first customer as a couple ("情侣"). The relation-sorting step assumes the first customer's relations entry always exists and fails when it does not. Shooting records are skipped when the scenic-spot grid is empty, even when the order is flagged for them. Referral points come from the raw package-price textbox instead of the order's stored series price. Saving should complete cleanly and record consistent data.

Right now, while building the Ht_Add table, the code has a branch that fills in customer relations, but on the alternate path nothing sets BCusRelations at all. Later code and storage probably expect that key to be present. The natural relation for the second customer of a wedding order is the first customer marked as a couple. So on that alternate path I set BCusRelations to the trimmed ACusNumber followed by ":情侣" when ACusNumber exists and is non-empty, and to an empty string otherwise. The key then always has a defined value, and a missing first customer never produces a dangling ":情侣".

Further down, the block that splits ACusRelations on commas is gated only on BCusNumber being non-empty. It indexes Ht_Add["ACusRelations"] without checking the key, so any path that never populated it throws. Adding a ContainsKey("ACusRelations") check to that condition is the smallest fix. Defaulting ACusRelations to an empty string earlier would also work, but it would change what gets persisted for that field, and I'd rather not do that here.

In the photographed section, the shooting block only runs when dgvSightsData has rows. An order flagged through CCusBool still needs its shooting records even with no scenic spots chosen, so the condition also accepts that flag. I'm casting Ht_Add["CCusBool"] straight to bool, which assumes the key is always set to a boolean before this point. That still needs a look; if it isn't guaranteed, the cast throws. The block body copies the grid and queries by the order's vice number, so I also need to check that it behaves with an empty grid rather than assuming it does.

For the referral points, IntPoint is computed from txtTaoXiPrice.Text. It should use Ht_Add["OrdSeriesPrice"], the value actually saved with the order, so the points match the stored price. The arithmetic and the RMBToPoint configuration lookup stay as they are. The Remark text still quotes txtTaoXiPrice.Text, which I leave alone, though it could now differ from the price the points are based on. Tests should cover four things: BCusRelations is "number:情侣" or empty depending on ACusNumber; saving without ACusRelations does not throw; shooting records are created when CCusBool is true and the grid is empty; and IntPoint follows OrdSeriesPrice.